The ride-log test proves that a log uploads and shows up in G008 as sent, but it never checks that the user can remove a sent log. Extend it so that deleting the log's row by long press, then confirming, takes the log off the list and it stays gone.

Today RideLogReachesTheCloudAndIsListedAsSent downloads a ride, uploads it, asserts the success popup and the G008 row, and checks that the server's upload count went up by one. Then it returns to the other menu. The delete path on that list is never exercised. I want it driven the way a user does it: a long press on the row. The phone host answers a "hold" with the row's context actions, so I can assert that they list exactly Delete. Then I tap Delete and answer the OK confirmation. In the same batch, the G009 course-delete helper moves off calling the view model's DeleteCommand and onto this same hold-and-tap path, so I stay consistent with that.

Rows show the log name without its ".fit" suffix, so I strip it both for the hold target and for the absence checks. Checking only the screen that comes back after confirming could miss a stale list. So I also go back out to the other menu and reopen G006SyvotorLog, and assert the name is absent there too. That shows the deletion persists rather than merely hiding the row. The doc comment gets one extra sentence to cover this.